In the HUD row-building code, the width of the text column beside the votes and button is held in a local called `text`. The name reads like a string or a Text component, and it sits right next to real `Text` objects such as `nameText` and `noteText`. It should be renamed so it plainly reads as a width. Layout and behaviour must stay exactly as they are.

The row layout works out its columns from both edges. `left` is 14, `right` is the row width less the button width less 12, and `votesX` sits 12 plus the votes width before `right`. The space left for the name and note is then stored in a float called `text`, which is `votesX - left - 8`. That float goes in as the width of the Vector4 rectangles for the "Name" and "Note" labels. The lines building those labels also declare `Text nameText` and `Text noteText`, and a reader easily takes `text` for one more string or component. The problem is only readability. The math is correct.

I'll rename the float to `textW`. That fits the sibling widths `btnW`, `votesW` and `rowW`, which all use the W suffix. I keep it a local rather than moving it into the Design constants, because it depends on `rowW` and `btnW` at runtime. Both uses need the new name: the name rectangle and the note rectangle, whose height is `rowH - line - 8`. The edit stays inside this method, and the compiler will flag any use I miss. Nothing here is worth a new test. The existing layout checks should pass unchanged, since every rectangle keeps the same numbers.